The UIA module source file pulls in namespaces it never uses: DevExpress filtering, the common MessageBox, Preferences and ReportEngineTable namespaces, and SQLProject. While the module's build is being brought back together, these dead imports get in the way. Its using list should name only what the file actually needs.

The file sits in the ZenmeMex.SQLSvr.UIA namespace and opens with a long using list. Several entries look unused by anything in this file: DevExpress.Data.Filtering, ZenmeMex.Common.MessageBox, ZenmeMex.Common.Preferences, ZenmeMex.Common.ReportEngineTable and ZenmeMex.SQLSvr.SQLProject. Other parts of the module are being restored now, such as the status bar and advise pages, and some of these namespaces may not resolve in the current build. Keeping the directives would then block compilation, or at least hide which dependencies are real. The same cleanup is going on in the FindSQL views.

I drop only those five directives and leave the rest of the list unchanged. I am not adding type aliases or fully qualified names, because nothing should reference those namespaces. The risk is an extension method or type that one of them still supplies. I still need to check that the file compiles cleanly after removal, and that any CriteriaOperator or message box call resolves through another namespace. A build of the project is the real test.